The loading screen is meant to show "please wait" over its panel before the slow work starts, but the text is not visible. The first frame should show the message on top of the panel, and the load should run on the frame after.

The loading screen is built from a backdrop (BackdropCubes), the callback that does the loading, and a caption such as "Loading". As things stand the message probably gets drawn underneath the panel, or is covered by it. The user then sees a blank box while the game stalls. Before I touch the drawing order I need to look at how LoadingTextScreen draws itself. I also need to check that it draws one frame before calling the callback. If the work ran in the first frame, the message could never appear before the stall.

The test should pin down both sides of this. After one TestGame.Frame, I read back a 400 by 40 region around the viewport centre with GetBackBufferData. I then assert that some pixel has R, G and B all below 60, which is what I expect the text to give over the panel. After a second frame, the flag set by the callback must be true. Color, Point and Rectangle need the Microsoft.Xna.Framework using.